Pipe size validation rejects rows that users legitimately edit. A row whose nominal size is "-" (no size) fails. So does a valid nominal whose schedule is "-" or not yet chosen. Validation should accept "-" and any nominal the database holds for the material, whatever the schedule.

Today IsValidSize on PipeSizeList calls Find with the nominal, material and schedule, and returns true only when that exact triple exists. The grid does not edit these fields that way. Picking a new nominal resets the row's schedule to one of that nominal's own schedules, and a schedule can only be chosen from the nominal's list, so checking the schedule here is redundant. It also wrongly rejects the transient "-" schedule and the "-" nominal that means no size. I will drop the schedule from the check. The method becomes true when the nominal string is "-", or when m_AllPipeSizes has any entry with the same Material and Nominal. The schedule parameter stays, probably so callers keep compiling.

The tests should pin these cases. "12 inch" stainless with 40S stays valid. "3 inch" stainless with 40S stays invalid, because no 3-inch stainless entry exists at that point. "-" as the nominal is accepted, and a valid nominal with "-" as the schedule is accepted. I should update the doc comment to match.